The section divider comments in this MainWindow partial class still number the features as "Page 1" through "Page 4". They also label the last section "Vitals vs Stages". Neither matches how the window is organised now, so the headers mislead anyone reading the file. The dividers should name each feature plainly: scam detector, report a scammer, VPN, identity watch, and chart versus stages.

The file splits MainWindow's logic into sections, each opened by a dashed divider comment. Four of them carry "Page N:" prefixes: scam detector above ScamOpen, report a scammer above ReportOpen, VPN above the add-on comments, and identity watch above IdNote. The last divider reads "Vitals vs Stages" and sits above ShowStages. That method's own comment talks about a chart panel and a stages panel, so "Vitals" doesn't match the code beneath it. The page numbers suggest a fixed order that the UI probably no longer guarantees, and they will go stale again whenever a section moves.

I'll remove the numbering and keep just the feature names. The last divider becomes "Chart vs stages", which matches the wording in ShowStages' own comment. This only touches comments, so behaviour, identifiers and strings stay as they are, and no test is affected. Other partial files of MainWindow may use similar numbered headers, and those probably deserve a look for consistency, but nothing else has to change for this file to read correctly.